The scene dump from the test host leaves out state we need to check. It does not show an object's rotation, the values set on a renderer's material, how much a camera sees, or how far an animation has played. Sprite renderers show no material at all. Also, the `move` command runs one extra frame after it releases the input, so a test cannot see the state at the moment the move ends, such as the walk animation still playing. The dump should report this state, and `move` should stop as soon as the input is released.

Today the `move` case sets the axes, runs `Frames(Seconds(n[2]))`, zeroes both axes, and then runs one more `Frames(1)`. That last frame lets the player react to the released input before the caller can look, so the animator has already gone back to Idle. I drop that frame. Callers who want the settled state then ask for it with an explicit `wait`. The player walk test has to follow: right after `move 1 0 1` it should assert `WalkRight`, and after `wait 0.02` it should check the position, Idle, and the step sound. The diagonal case also needs a wait. Other tests that rely on that hidden frame probably need the same change, and they still need a look.

In the dump, each object line prints its name and position, followed by `State` for each component. I add rotation from `eulerAngles`. Unity reports these in the range 0 to 360, so a tiny negative tilt comes back as almost 360. A `Degrees` helper prints "0" when the absolute value is under 0.05 or the value is at least 359.95, and otherwise prints at most one decimal. The rotation is appended only when it is not "(0, 0, 0)", so unrotated objects keep their current lines. The camera gets a view size taken from its projection matrix, as 2/m00 by 2/m11. That gives the visible extent for an orthographic camera. For a perspective camera it is only a proxy.

For materials, I move the formatting into one `Material(Renderer)` helper. It returns nothing when `sharedMaterial` is null, and otherwise gives the name plus each entry in the material's `Values`. `SpriteRenderer` appends it too, instead of hiding the material. The `Renderer r` arm no longer needs a `when` guard, because the helper handles the null case. Arm order still matters: `SpriteRenderer` has to come before `Renderer`. `Values` is enumerated with `Select`, so I need to confirm the Linq import. The format `0.##` assumes the values are numeric. The animator line gains `@` and the normalized time when that time is not zero, so a fresh animation prints exactly as before.

Tests should pin down several things. The rotation must be absent at zero and at about 359.96, and present for real angles. Material values must appear on both sprite and mesh renderers. The animator's `@` suffix must appear only when the normalized time is not zero. The `move` command must leave the walk state visible until a wait follows.